Each test class for the back end still carries its own copy of the same helpers: logging in as admin, reading a page's post-back fields, posting a form back, and running a scalar query. The copies have already drifted apart. One attribute reader matches on a word boundary and another does not, one skips button inputs and another does not, and only some post-back helpers let a test drop a field. The product tests should use the one shared set of helpers, so that a fix to any of them reaches every test, with no change to what the tests check.

The product test class currently defines its own helpers. LoggedIn builds a client with a fresh cookie container, posts the login form with admin/admin and asserts a redirect. Fields collects hidden and text inputs, checked boxes and the selected option of each select. Attr reads one attribute with a leading word boundary. PostBack loads a page, overrides fields pairwise, removes a field when its value is null, and posts the form back. Scalar opens a SqlConnection on Site.Dsn and binds its values positionally as @p0, @p1 and so on. Only Get, Follow, Text and TypeId are specific to this class.

The same block exists in the address tests with small differences: their Attr has no word boundary, their Fields also skips type="button", and their PostBack cannot remove a field. Another class already has an internal Admin, its own SqlParameter-based Scalar, Html and Unique. I want them in one place, on Site, and each class then imports them with using static Tests.Site.

The main issue is the database helper. Site now offers Scalar(sql, params SqlParameter[]) and a Scalar(sql, params object[]) that takes name/value pairs such as "@n", value. This class passes bare values for @p0. If it kept calling Scalar with an id or a name, the call would bind to the name/value overload and treat the value as a parameter name. That would probably fail with a cast error, or with an odd count it would index past the end. So every call here has to move to ScalarP, which names the values @p0 upward, the same as the local helper did. That applies even to the calls that pass no values, so the class stays uniform. The alternative is to keep a private positional Scalar in this class. That would shadow the shared one and bring the duplication back, so I won't do it.

For login I will use the shared Admin instead of LoggedIn. The moved Admin asserts HttpStatusCode.Found where LoggedIn asserted Redirect. Both are 302, so the check is the same. It logs in through the same Login.aspx under ContentUpdate/tool with the same credentials. Fields and PostBack now come from Site too. I still need to confirm that the shared PostBack keeps the null-means-remove rule and that the shared Attr keeps the word-boundary match. Without the boundary, a "name=" search could match inside another attribute name that ends in "name", and this class's forms depend on picking the right one. I also need to check that skipping type="button" in the shared Fields does not remove a field one of these pages needs. Get stays local because it asserts OK and returns the body, which nothing shared replaces one for one. The System.Collections.Generic and System.Data.SqlClient imports then become unused and can go.

Other classes change the same way: the address tests lose their copies and switch to Admin and the shared PostBack, and the class that owned Admin hands it over to Site. Any caller that reached those helpers through that class's name will need to call them through Site or the static import instead.

No new test is needed, since this is a refactor of test support. The existing facts are the check. They should still log in, post back the product, download-type, category, specification and article forms, and read the same database values through ScalarP with the same @p0 binding. If a parameter is bound wrongly or a field parses differently, it will show up as a failing assertion in these tests.